Tidy up SheepSpawner without changing its behaviour. The spawn-point array field has a misspelled name that makes it hard to search for and read. The curse-time assignment also assigns the same value to itself twice, which looks like a mistake to anyone reading it.

The array of Vector2 spawn points is named `_spawnPoinList`, missing a "t". Its only uses in this file are inside the property getter. That getter increments `_spIdx`, wraps it to zero once it reaches the array length, and returns the point at that index. I am renaming the field to `_spawnPointList` and updating both references in the getter. The field is private, so the rename should stay inside this class. A quick project search is still worth doing in case anything reaches it by string or reflection.

The curse branch sets `curseTime` with a chained `SaveData.instance.curseTime = SaveData.instance.curseTime = ...`. That chain is harmless but confusing, so I am collapsing it to a single assignment of `GameServer.ServerTime.AddHours(23)`. Neither edit changes runtime behaviour. A test would only need to confirm that spawn points still cycle and wrap as before, and that `curseTime` is still set 23 hours ahead of server time.